Connection checks in the web controllers build their "isConnected / ErrorCode" JSON answer in several different ways. The virtualization check can return a null ErrorCode, and the DNS check reports "Connected". Every connection check should answer in one consistent shape, with a per-check success code where needed.

Right now ExchangeServerController holds an internal static ConnectionStatus that turns a null error code into isConnected "true" with an empty ErrorCode. The shared-path check borrows it through the class name. The virtualization check calls Json inline and passes the raw error, so on success ErrorCode is null rather than "". The SimpleDNS check also builds its Json inline and falls back to "Connected". These are three copies of the same shape that have drifted apart. I'm moving the helper into the common base controller, which already holds MessageScript and InvalidModelScript, as a protected static. It gets an optional success code that defaults to "", so the DNS check can keep sending "Connected" while everyone else gets "". Callers then use it directly, and the ExchangeServerController copy goes away.

The one behaviour change is the virtualization success response, where ErrorCode moves from null to "". The client script that reads it probably still needs a look to confirm it doesn't depend on null. Tests should cover three things: the virtualization success case returns "" with isConnected "true", the DNS success case still returns "Connected", and failures pass the error code through with isConnected "false". Results stay GET-allowed.